Policy events can be combined in several composite ways, but callers have no direct way to ask for "count event A only when no event B follows within a given number of seconds." This should be as easy to request as other compositions, and stored in the same form. The key-type enumeration also needs Common and Group members.

Today ComposeEvent takes event list A, event list B, a PolicyEventCompositType, a wait time and a happened count, and encodes them as a string dictionary. The WITHOUT composite type already exists in that enum. For a "without" rule, though, each caller has to pass the right type and remember that the happened count means nothing, so it gets 0. I want a small static wrapper, WaitWithoutEvent(EventList_A, EventList_B, waitTime), that forwards to ComposeEvent with WITHOUT and a count of 0. It should not get its own encoding, because a separate encoding could drift from the keys the reader expects.

I also add Common and Group to the key enum after InvestigateParameter, so the existing members keep their positions. Other code probably starts using these names. Some files that use both ZenvoNor.DataAccess and ZenvoNor.Model now have ambiguous names, so they get using aliases for PolicyAction, PolicySetting and ServerDefinition. A test should check that WaitWithoutEvent gives exactly the same dictionary as ComposeEvent called with WITHOUT, the same wait time and a count of 0.